The weapon animation controller misbehaves in several ways that show up in multiplayer. Reload and special-attack clips are re-requested and re-broadcast to other players every frame after one button press, instead of once. Pushing the joystick sideways plays the walk clip even while movement is forbidden. Holding fire for a long time makes the single-shot clip flash back in after the loop. The third-person firing pose sent to others rarely lines up with actual shots. Each action should play and sync once, the loop should hold, and walk should respect the movement lock.

The gun sections keep two request flags, 触发换弹 and 触发特殊攻击. When one is set, the code plays the clip locally or sends "第一人称武器动画同步" to the others. Nothing clears the flag at that point. The comment on the special attack says it "stays set until a shot clears it." Until then, every frame plays the clip again and sends the RPC again. Remote copies keep restarting the reload or special-attack animation, and the network gets flooded. The flag has done its job once the clip is requested, so I reset it right there, inside the branch. Both gun sections have the same blocks for reload and special attack, so all four places need it. The clip still plays to its end afterwards, because the walk and idle branches already check IsPlaying("换弹动作") and IsPlaying("特殊攻击动作"). I am updating the comment to say this.

The joystick test is written as `axisX != 0 || axisY != 0 && !移动.是否禁止玩家移动`. In C#, && binds tighter than ||. That means any X-axis input passes even when movement is forbidden, and only the Y axis respects the lock. Adding parentheses around the two axis checks fixes it. The same expression appears in the two gun sections, the melee section and the grenade section, and I need to fix all four. Otherwise the walk clip will still leak through in some weapon slots.

The frames-held counter 时间_开枪时间byte is a byte that is incremented with a cast. After 255 it wraps to 0. Values 0–2 then play the single shot again before the loop resumes, so very long holds flicker. I could widen it to an int, but a clamp is the smaller change: increment only while it is below 255. The only threshold used is `<= 2`, so 255 is enough headroom. The release path presumably still resets it to zero, and I should check that this holds.

The third-person pose RPC is guarded by `是否在开枪 && 时间_开枪间隔 <= 0`. The comment says it is checked before the countdown further down and is meant to fire on the frames where the interval resets. My guess is that the countdown subtracts Time.deltaTime and resets the interval in the same frame it crosses zero. If so, at check time the value is almost never already at or below zero, and the pose RPC seldom fires. Comparing against Time.deltaTime catches the frame in which the countdown is about to cross. I need to confirm that the countdown really subtracts deltaTime and that nothing else changes the interval in between. If something does, this threshold is wrong.

Related fixes in other files are going in at the same time. Chat, disconnect and faction RPCs become owner-only. Keyboard movement switches to held keys. Neither needs anything from this file. The weapon test is also being extended, and it reads control.触发换弹 and control.触发特殊攻击 directly. Those fields therefore need to be accessible from the test. I should check that they are public or otherwise visible.

The tests should cover a few things. Tapping the reload button and then the special-attack button each plays the right clip on the other player's copy after one frame, and neither flag is still set afterwards. The clip then returns to "静止动作" after it finishes. Tapping reload while in slot 2 also clears the flag. A received third-person pose RPC shows up as that pose. Sideways joystick input while movement is forbidden must not start "走路动作". A hold beyond 255 frames should stay on the looping fire clip.